The GroupID enum offers two sentinels for "number of groups": Faction uses MAX, while ProgressionManager uses NUMTOTAL. Code that sizes arrays or loops over factions should rely on one agreed group count. That way relationship tables, faction bonus flags and enemy/ally tallies always cover the same set of groups.

Faction sizes m_Relationships with (int)GroupID.MAX. The constructor fills one Relationship per group up to that bound, and the enemy/ally recount loops to the same bound while calling FactionManager.IsEnemy. ProgressionManager sizes and walks its faction bonus flags against GroupID.NUMTOTAL instead. Two sentinels for one idea invite drift: if they ever differ, relationship arrays and bonus lists disagree on how many groups exist. I am settling on a single, clearly named count, MaxGroupCount, and switching every user of MAX and NUMTOTAL over to it, rather than keeping one of the old names. The enum itself is also being reworked, for example Player becomes Resistance in GuardNode.

Serialized saves matter here. m_Relationships is written through XML and m_FactionBonusFlags is read back with a Count check, so older saves may hold a different length. The loaders probably tolerate that, but it still needs a look. A test should check that a new Faction has exactly MaxGroupCount relationships, that the enemy/ally counts cover every group, and that the bonus flag list ends up at the same length.